In the trip sheet view, the HICFA value looked up for the trips' single shared funding source is held in a local called `val`. That name says nothing about what the variable is. Readers have to trace the lookup to learn that it is the additional-company info later handed to the AHCCCS Arizona trip sheet. Please give it a name that states its role, with no change in behaviour, so the print path is easier to follow and maintain.

Right now the code gathers the distinct non-null funding sources from `theTripList`. It looks up an `HICFAValues` entry in `_hicfValues` only when exactly one such source exists. The entry matches either the row whose `RowId` is `Guid.Empty`, when that source's `AddlCoRowId` is null, or the row whose `RowId` equals `AddlCoRowId`. With zero sources, or two or more, the local stays null. The value is then passed as the last argument of the `AHCCCSTripSheet` constructor in the AHCCCSArizona branch. Everything about this variable is sound except its name. `val` gives no hint that it is the additional-company row keyed by `AddlCoRowId`, and the same file already has a comment that has to explain it.

I'll rename it to `additionalInfo`, since it is the row found through the funding source's `AddlCoRowId`. A name like `hicfaValues` would only repeat the type, while `additionalInfo` says what the row is for. The rename has to reach the declaration, the assignment inside the count check, the explanatory comment above it, and the `AHCCCSTripSheet` call. The comment should keep stating that the value stays null for zero or multiple sources, now naming the new variable. Other vague locals elsewhere, such as a `val` loop variable and a `test` lookup in other files, deserve the same treatment. They are separate edits.

The logic is untouched, so no new test is needed. If there is coverage of AHCCCS sheet creation, it should still pass the same `HICFAValues` object for one funding source and null for zero or several.